Hat placement relies on hard-coded hero-sprite geometry. The hat's bottom row is fixed 8 pixel rows below the hero's top, and its centre column is fixed at 11.5 for the default facing. Other overlays use similar literal numbers. When the hero art changes, hats drift off the head. Hat anchoring should follow the hero art's actual geometry so it stays correct when the sprite changes.

Today `HatBottomRow` returns the literal 8 plus the hat's own `bottom` offset. `DrawHat` centres the hat at 10.5 art pixels when the hero is flipped or seen from the front, and at 11.5 otherwise. Both numbers describe where the head sits in the hero sprite, but they live in this drawing code rather than with the art. Emblem drawing elsewhere has the same problem. The shirt offset 7, 18 is written out in the customizer preview and in the in-world renderer. I want these anchors defined once in `HeroArt` and read from there. I'll use `HeroArt.HairLine` for the head-top row and `HeroArt.HeadCenter` for the unflipped centre.

For this to be a pure refactor, `HairLine` has to equal 8 and `HeadCenter` has to equal 11.5f. The 10.5 branch for flip and front stays a literal for now. The one-pixel shift it encodes is probably worth its own named value later. The emblem offsets need the same treatment in the other draw paths. A test should confirm that `HatBottomRow` and the hat's rect are unchanged for each hat, for unflipped, flipped and front-facing poses.